The wheel section of the vehicle settings panel loops over the vehicle's wheels with a loop variable called `current`. That name says nothing about what it holds. The body reads several wheel fields: name, angular speed, suspension compression against stroke, and compression percentage. With that name, the reader has to look back at the loop header to see it is a wheel. The same generic name shows up in other UI loops too. I want the variable renamed to describe the wheel it stands for, with the panel's drawing and behaviour left exactly as they are, so the code is easier to read and review.

The wheel block in the settings panel iterates `this.vehicle.parts.wheels` as `Wheel2D current`. Inside the loop it handles a null entry by calling `this.vehicle.parts.Refresh()` and returning. It draws the wheel's name and the rounded absolute `angularSpeed`. It picks red, yellow or green by comparing `suspensionCompressionDistance` to `suspension.Stroke * 0.9` and `* 0.5`. It then prints `suspensionCompressionPercentage` with a percent sign and calls `RestoreGUIColor`. The logic is fine. The problem is the name `current`, which reads like an enumerator artifact rather than a wheel. It is used in nearly every line of the body.

I'm choosing a plain rename to something like `vehicleWheel` and not a larger restructuring, such as pulling the per-wheel drawing into a helper. A helper would change control flow around the early `return` on a null wheel. That return deliberately ends the whole OnGUI pass, and inside a helper it would only end the helper, so it would need extra care. A rename keeps the null handling, the thresholds, the color restore and the `startY` bookkeeping untouched. I'm avoiding just `wheel` in case it reads ambiguously next to other wheel-related names in the class. That is a judgement call, not a necessity.

Every reference inside the loop must change together: the null check, the name label, the angular speed text, both threshold comparisons and the percentage label. A missed one would be a compile error, because `current` would no longer exist, so the compiler catches any slip. The existing comments describe behaviour, not the variable, so they stay valid. The same `foreach ... current` pattern appears in other UI code, for example the welcome panel's animation loops over `AnimatedObjects`. It makes sense to give those a descriptive name like `animatedObject` in the same sweep for consistency.

There is no behaviour to test anew. What a check should confirm is that the panel still renders identically. The null wheel should still trigger a refresh and stop the pass. The color bands should still flip at 90% and 50% of the stroke, for example 0.95, 0.6 and 0.3 against a stroke of 1 giving red, yellow and green. The GUI color should be restored after the compression label.